The inverter device class is hard to read and easy to break by accident. Every update method takes a parameter just called `obj`. In the solar array loop, `CurrentVal` holds the voltage and `VoltageVal` holds the current, and a comment is needed to warn people about it. In the wattage formatter, `DisplayWatts` holds kilowatts. I want names that say what they hold, and I want leftover clutter removed, so the class can be changed safely. The published properties, their values and their unit labels must stay exactly as they are.

Each public update method (`UpdateInverter`, `UpdateMeter`, `UpdateEnergyFlow`, `UpdateGenerating`, `UpdateConsuming`, `UpdateGrid`, `UpdateBattery`, `UpdateSettings`) takes its payload as `obj`. Inside, it reaches through `obj.Data...` to set string properties. That works, but at the call site of a long method like `UpdateMeter` you cannot tell whether `obj` is inverter data, meter data or settings. I am renaming each one after its type: `inverterData`, `meterData`, `energyFlow`, `settings`. Only the names change, and they are local to each method, so callers that pass arguments by position are unaffected. Any caller that uses named arguments would break, so I still need to search for those.

The worst spot is the solar array loop in `UpdateGenerating`. Today `CurrentVal` is read from `.Voltage` and `VoltageVal` from `.Current`. The `VoltageVarName` property is then written from `CurrentVal` with a "V" suffix, and the `CurrentVarName` property from `VoltageVal` with an "A" suffix. The two swaps cancel out, so the published values are correct. A comment exists only to warn that the names, values and units have to keep matching. That is a trap: someone who "fixes" just one side makes voltage appear in amps. I am swapping the variable names so `VoltageVal` holds voltage and `CurrentVal` holds current. I am also swapping their uses in the two `SafeSetProperty` calls, so each property still gets the same number and unit it gets now. The warning comment then has nothing left to warn about, so it goes. I am also renaming the loop variable from `input` to `solarArray`. I am keeping the `Arrays[i]` indexing rather than switching to the loop variable, because the existing comment ties `i` to the foreach order and I want the behaviour to stay exactly the same.

In the wattage formatter, `DisplayWatts` is `Wattage / 1000.0`, which is kilowatts. It feeds both the "kW" strings and the `< 100` test that chooses between one decimal place and a rounded whole number. I am renaming it `DisplayKilowatts`. The thresholds, format strings and `Convert.ToInt32` rounding stay untouched.

There are two small cleanups. In `UpdateGrid`, `GridLabel` is set to `string.Empty` when declared and then set to `string.Empty` again two lines later. The second assignment does nothing. In `Initialize`, a local named `rs232` is built and then copied into `ConnectionTransport`. The name suggests a serial link that the object does not obviously represent, so I am assigning the new `GivEnergyTransport` straight to `ConnectionTransport`. The initializer values are unchanged, and `GivEnergyDriver` still receives `ConnectionTransport`, so the order of construction stays the same.

I considered going further, for example rewriting the array loop around `solarArray` or collapsing the repeated `SafeSetProperty` calls in `UpdateMeter`. I am holding off because those would change the code's structure, and this pass is meant to be a rename with no change in behaviour.

Tests should pin down what must not move. Feed `UpdateGenerating` an array with different voltage and current values and assert that `SolarArrayVoltage1` reads "<voltage> V", `SolarArrayCurrent1` reads "<current> A", and the visibility flag is true. Also check that a second array creates its own properties. For the formatter, assert the documented case, where 123456 W becomes "123 kW", plus a value under 100 kW whose two-decimal form runs past seven characters and gets shortened to one decimal. Snapshot tests of `UpdateMeter`, `UpdateGrid` and `UpdateBattery` outputs should match the current ones exactly.